The data tooltip's grouped Y positioning has three problems. Change notifications for the actual grouped Y position mode go out under the wrong property name. The check that every series agrees on orientation is ineffective. And TopEdgeSnapMiddle applies the default vertical offset when it should stay centered. Listeners, mixed-orientation detection and tooltip placement should all behave correctly.

There are three unrelated mistakes here. The constant ActualGroupedPositionModeYPropertyName holds "ActualPositionModeY". The X counterpart holds "ActualGroupedPositionModeX", so anything listening for the Y name probably never matches, and I'll correct the string to follow that pattern. In the series loop, isFirstSeries is tested but never cleared after the first series. Each series therefore overwrites isBarSeries with its own IsVertical, and the else-if that compares against nextssc.IsVertical for a mismatch never runs. Setting isFirstSeries to false right after capturing the first orientation fixes this. I considered restructuring the loop with a nullable orientation, but flipping the flag is the minimal change the existing shape suggests.

In the Y offset switch, TopEdgeSnapMiddle returns DefaultPositionOffsetY just like the Top and Bottom snaps. A middle snap should sit centered on the edge, so it should return 0. I'll check what the other Middle cases return to stay consistent. Tests should cover three things: a property-changed event raised with the corrected Y name, a mix of vertical and non-vertical series taking the mismatch branch, and a zero Y offset for TopEdgeSnapMiddle.